Several problems show up in sheet output. When the label imposition has a center gap, an odd column or row count ends up permanently reduced, so later drawing uses the wrong grid. Import-item substitution in output file names and text fields takes values from the wrong data row once a page holds more than one label. When the TIFF-plus-BMP option is on, the extra BMP file gets a fully upper-cased path instead of the original name with a .bmp extension. Finally, the merge map needs the loaded label pattern to be available even when the label size is overridden.

In the layout-count routine, szCount starts at szMax, and step_count becomes 2 in any direction that has a center gap. The odd-count fix-up in that branch lowers mhan_count.Width or mhan_count.Height, not the local starting count. That has two effects. The search still starts from an odd szCount and steps down by two, so it never reaches an even count. It also quietly mutates the member grid that later drawing depends on, which the existing comment already points out. The correction belongs on szCount.X and szCount.Y: the search then starts from an even value, and mhan_count is left for the result of the search to set.

For the label pattern, the setup code currently builds a throwaway clsLabel inside a Using block. It does this only when LabelSizeOverride is off, and reads only its size. The merge map needs the sheet's pattern, meaning the names and number of its faces, whatever the size source is. So I want to create the clsLabel unconditionally, keep it on mhan_info as .Label, load it whenever LabelFullName is non-empty, and apply LabelInfo.Size to mhan_psize only when the override is off. Because the object now outlives setup, its disposal needs a look. The Label property on the info structure also has to exist or be writable. When LabelFullName is empty, .Label is a fresh, unloaded label, and mhan_psize stays at .LabelSize.

The substitution bug is in both places that call ReplaceImportItem: building outfile_base for image files and filling text fields in ftext. Both pass hmap.PageIndex as if it were a data row. With one label per page the two values coincide. With several labels per page, page 1 starts at a later row, so names and text come from the wrong record. clsHanMap gets a PageImportRow function that returns the data_table_index of the first label_info entry on the current page, and both call sites switch to it. Using the first item's row matches what a single per-page name can sensibly mean. One edge case needs a look: a page whose first item is empty, or whose label_info is empty.

For TIFF plus BMP, the current code upper-cases the whole file name and then replaces ".TIF" with ".BMP". That changes the case of the directory and base name, and it would also rewrite ".TIF" wherever it appears. Path.ChangeExtension touches only the last extension, so a_001.tif gives a_001.bmp and the rest of the path stays as written. A ".tiff" name also becomes ".bmp", where the old replacement would have produced ".BMPF". The guard condition still matches ".TIF" anywhere in the upper-cased name, and I leave it as it is. The outfile_tiffmulti and TiffAndBmp checks do not change.

The comments change along with the code. The center-gap comment should describe the even start. The BMP comment should describe an extension-only change and stop explaining the case behaviour.

Tests should pin down the following. With a center gap and an odd maximum count, the chosen count is even and mhan_count is not reduced beforehand. A sheet with several labels per page resolves import items for page n from that page's first data row. A.tif, and also a .tiff name, produce a sibling .bmp whose path keeps its case. With LabelSizeOverride on, the label pattern is still loaded and available to the map, while the overridden size is kept.